The topic-scoring method in DialogManager takes its topic string through a one-letter parameter, which makes the method body and its summary comment harder to read than they need to be. It should use a descriptive parameter name, with no change in behaviour.

CheckTopic receives the topic as a parameter named t. When the loaded level is not the farm, it checks whether t is in positiveTopics, then whether it is in negativeTopics, and sets score and reaction from whichever list matches. The summary comment already speaks of "a topic" and of which list it falls in, so naming the parameter topic makes the comment and the code use the same word. This is a pure rename, so the order of the checks and the Random.Range calls stay as they are. I do not want to mix a rename with any change in behaviour.

I need to rename every use of t in the rest of the method body, not only the two Contains calls. The compiler flags any use I miss, unless something else named t is in scope there, so I will check for that. Callers that pass the argument by position are not affected. Any caller that passes it by name as t: needs updating, which is worth a quick search. There is no new behaviour for a test to pin down. It is enough that the project compiles and the scoring gives the same results as before.